The code in this sensor tool is hard to read because several local names say the opposite of what they hold. Flags called "bOops" or "err" actually hold success, a variable called "ts" holds the plot bitmap width, and tick counts are labelled as milliseconds. The plotting code also carries casts to double that add nothing. I want these names to say what they mean and the noise removed, so that return values can be followed without guessing. The program must behave exactly as it does now: same returns, same plot columns, same EEPROM handling.

The board-identity routine reads the EEPROM linked list into a boolean called bOops. It returns false right away when that value is false, and later it returns the same variable. So bOops is true on success, and the name suggests the opposite. Anyone reading "if (!bOops) return false" has to stop and work out the logic. The logging path has the same problem: the result of Log_Data goes into a bOops, and a false value resets the log. In the HID layer, results from Send_Receive_Check_HID_Message and Read_LinkedList_HID go into variables named err. These are returned directly, or gate the PVal assembly, so they also mean success.

I will rename each of these to ok and leave the control flow alone. Flipping the meaning to match the old names would mean negating every test and every return, which is riskier and changes nothing for callers. In the new-board branch, ok is assigned by two Write_Device_LinkedList calls in a row, and only the second result reaches the return. The rename keeps that exactly as it is, because this pass is meant to change no behaviour.

In Update_Plot_Data, ts holds m_OffScreenPlotBM.Width, so I will call it width. The loop bounds stay as they are. With more samples than columns, x runs from m_Log_Ptr - 1 while x is greater than m_Log_Ptr - width - 2. That is width + 1 entries, matching the comment's example of 999 down to 599 for a width of 400 and a pointer of 1000. The column is still x modulo the bitmap width, so live plotting and the redraw land on the same columns. The same goes for Do_Plot.

The explicit (double) casts on C0DATA, C1DATA and Lux can go, because the target is already declared double. This only works if those fields are numeric types that convert to double implicitly. The counts are probably unsigned integers, which do. If Lux turns out to be decimal, the compiler will reject the assignment, so I need to check that field's type before dropping its cast.

Other files get the same treatment. In the button code, the combined-event flag boo becomes changed. In Do_Interval, the two tick readings are renamed to say ticks, and only the divided difference keeps the milliseconds name. A local rows in the array writer is never used, so it goes. The public methods CloseSaturation2581 and ConvertLux2581_DGx1000 lose the part number in their names. Because they are public, I have to update every caller in the project, and I should search for any other reference to them before building.

Since nothing is meant to behave differently, tests should lock in the current behaviour. The identity routine should return false when the first linked-list read fails, and an empty ID should still show as "None". The new-board path should still return the result of the part-name write. Plot tests should confirm that the column is the sample index modulo the width and that the redraw covers width + 1 samples. The saturation checks at 75, 80 and 90 percent should give the same results under the new method name.